The private helpers in this reflection utility class are named in all-caps snake case (for example FETCH_ATTRIBUTE and FETCH_ATTRIBUTE_USAGE_OF). The rest of the C# codebase uses PascalCase for methods. These names look like constants and make the code harder to read and maintain. The private helpers should follow standard C# naming conventions. Public behaviour must stay exactly the same: assembly attributes are looked up without inheritance, type attributes honour the AttributeUsage Inherited flag unless it is overridden, and the results are unchanged.

The public lookup methods currently go through private helpers with all-caps names. The assembly overload calls FETCH_ATTRIBUTE with no inherit argument, and that helper calls Attribute.GetCustomAttribute with inherit false. The type overload passes either the explicit inherit value or the Inherited flag from FETCH_ATTRIBUTE_USAGE_OF<T>(). That method in turn looks up AttributeUsageAttribute on typeof(T) with inheritance on, and throws ArgumentException if it finds none. The logic is fine. Only the naming breaks C# conventions, and shouting-case identifiers read like constants or macros.

I'll rename the helpers in place to FetchAttribute and FetchAttributeUsageOf, keeping the two FetchAttribute overloads split by receiver type (Assembly versus Type with a bool). A broader restructure, such as merging the overloads or inlining the helpers, would be possible, but it would mix behaviour risk into what should be a pure rename. The helpers are private, so the only callers should be inside this class. I'll still search the project for the old names, in case a partial class or reflection-by-name reference exists. The XML doc comments and inline comments stay as they are, since they describe behaviour rather than names.

Overload resolution is the main edge case. The public methods may share the name with the new helpers, or live in the same class with similar names. I need to make sure the call inside the type overload binds to the private (Type, bool) helper and not back to the public method, which would recurse. The existing tests should pass unchanged and should keep covering three things: null for missing attributes, the Inherited default, and the ArgumentException path.